Tapping the butterfly (Butterfly_24) a second time while it is already reacting appears to start another speed-up on top of the first. A single tap, or repeated taps, should give exactly one ramp up to a speed of 20, so the scene stays predictable.

The J27 scene test sends moveButterfly to Butterfly_24 once, checks that the animation state is Fly_Idle.anim, waits 0.5 seconds and asserts that the spiderMove speed is still 1. It then checks the later climb to 20. Nothing covers a repeated send. My guess is that the handler starts a fresh speed-up coroutine or timer each time it runs, so two taps would probably ramp twice or stack. I'll confirm that in spiderMove. The fix should go in the component: it should ignore a new request while a speed-up is already pending or running. Debouncing in the input layer would be the wrong place, because scripted sends would still get through.

For the test, I'm adding a second moveButterfly send straight after the first and keeping every assertion that follows. The state must still be Fly_Idle.anim, the speed must still be 1 at 0.5 seconds, and it must still end at 20 with no extra ramp. I'm also renaming the test to say the speed-up happens only once.